When a request's user agent is blocked, the forbidden page shows the spider's access-denied code instead of the user-agent one. Requests from disallowed IP addresses are probably not being blocked at all. The rewriter also needs to keep compiling against the current UrlRewriter. Visitors should get the right denial code, and disallowed IPs must be stopped.

Right now, when `userAgent.Blocked` is true, the rewriter asks `_spiderService.GetAccessDeniedErrorCode` for the code of `BlockedCategory.Spider`. That looks like a copy from the spider branch. A blocked user agent should report `BlockedCategory.UserAgent`, so the forbidden page gets `SiteContext.Current.RequestInfoAccessCode` for the right category. The IP check compares `requestIP.BlockedStatus` with `BlockedStatus.Blocked`. The status that marks a barred address is probably `BlockedStatus.Dissallowed`, so I compare against that. The spelling of that name is odd, but it is the enum's member, so I use it as it is.

The last call is `UrlRewriter.RewriteUrl(null)`. A bare null likely matches more than one overload now, so I cast it to `NameValueCollection` to pick the query-string-parameters one. I should still check that this overload means "no extra parameters" on the forbidden page. Tests should pin down three things: a blocked user agent gets the user-agent category code, an IP whose status is Dissallowed ends in `RequestStatus.Blocked`, and an IP with any other status is not blocked.